The account-association form builds its own parameterised ADODB commands through a private helper that appends string values as wide-character parameters and everything else as integers. Other screens need the same kind of parameterised queries and updates, so keeping a private copy here means duplicated logic that can drift, for example in how empty strings are sized. The form should run its search, its existence check and its insert/update through the project's shared parameterised-query helpers, with the same results as today: same filtering by account and description, same saving behaviour and same error message on failure.

Today the form carries a private function, Comando, that creates an ADODB.Command on Db, sets the SQL text and appends one parameter per value: strings become adVarWChar with a size of at least 1, because a zero size is refused for variable-length parameters, and anything else goes through CInt as adInteger. The list refresh hands that command to Rs.Open with a static, read-only cursor; the save routine uses it once to count rows in AA_AssociaConti for the PdC, and then to run either an Update or an Insert, passing a RecAff object it never reads.

The need is not a bug in this form but duplication: parameter binding belongs in one shared place so every form binds strings and integers the same way. I will move this form onto the shared helpers, NuovoComando for the case where I still want to open the recordset myself, ApriConParametri for the simple count query, and EseguiConParametri for the statements that return no rows. I still need to look at those helpers to confirm they bind exactly as the private function does, especially the minimum size of 1 for empty strings, since the account filter can be just "%" and the description filter just "%%" once the empty texts have their wildcards appended, and the integer conversion for Gruppo, Riga and Banca.

For the list refresh I keep Rs.Open with adOpenStatic and adLockReadOnly and only swap the command builder, because the loop relies on EOF and field access over a full result and I would rather not change cursor behaviour here. For the count I can let ApriConParametri return the recordset directly, so Rs no longer needs New; I should check that it opens a cursor from which Fields("N") is readable at once, and the existing Rs.Close after reading stays. The unused RecAff disappears, since the execute helper presumably handles records-affected internally.

Errors still surface through the existing Try/Catch, which shows "Impossibile salvare l'associazione: " with the exception message, so whatever the shared helpers throw will appear the same way. The Testo and Numero conversions are untouched. Once the private Comando is gone, any other call to it in this file would fail to compile, so I need to make sure both the search and the save paths are converted and nothing else in the class refers to it.

A test should pin down that searching with empty account and description text still lists all rows, that a partial account code matches by prefix and description by substring, that saving a new PdC inserts one row while saving an existing one updates Gruppo, Riga and Banca without creating a duplicate, and that the Banca checkbox is stored as 1 or 0.